The scan interval only takes whole seconds today. I want to set fractional values, such as a sub-second or one-and-a-half-second interval, for the main window's scanning and for the warehouse view. Both timers must keep honouring the saved setting exactly, so a finer setting really changes how often scans run.

Today both places that arm `_timer` in MainWindow pass `_settings.IntervalSeconds` straight into `TimeSpan.FromSeconds`. One is the settings-save path, just before `ApplyPresenceGrace`. The other is the session start, just before `_timer.Start()`. That direct call only builds while the setting's type converts implicitly to one of the `FromSeconds` overloads. Once the setting holds fractional values, probably as a decimal bound to the numeric input, there is no implicit conversion to double and the calls stop compiling. Rounding or truncating to an integer would throw away the precision the user asked for. So I convert explicitly to double at each call site and leave the settings type alone.

WarehouseView arms its timer the same way when scanning starts, so it needs the same conversion. I still need to look at how the settings store reads older files that hold integers, and at any lower bound on the interval, because a zero or tiny value would make the timer fire constantly. A test should check that a fractional setting gives a timer interval with the same fractional seconds in both views.